The RS-485 configuration read and write calls pass raw numeric sub-function codes cast to the sub-function enum. That makes the protocol calls hard to read and easy to get wrong. They should use the named enum members that already describe these operations, with no change in behaviour.

Right now the read method builds a fresh RsConfig and calls ExecuteUserFunction with (MB_SubFunctions)0xFA. If the call returns NO_ERROR it initialises the config from the reply. The write method sends config.GetBytes() with (MB_SubFunctions)0xFB, ignores the reply payload and returns the error code. The casts work, but a reader has to know the protocol table to tell which is the read and which is the write. A mistyped literal would also compile without complaint.

I want to replace the casts with MB_SubFunctions.MB_READ_RS_485_INTERFACE_CONFIGURATION and MB_SubFunctions.MB_WRITING_RS_485_INTERFACE_CONFIGURATION. I still need to confirm that these members hold 0xFA and 0xFB, because otherwise the wire behaviour changes. The same cleanup belongs with the device-info sub-function, the (SwapFormat)4 casts and the parity byte values elsewhere. Nothing else should change, including the default-on-failure config and the discarded reply. A test should assert that the enum values equal the old literals, so requests stay byte-identical.